The add-on manager view model does not build. Its commands are spread over several partial files, and many of them, such as the batch modal open/close/cancel commands, the staged-item remove commands, the file-browse commands and the 3D preview toggles, are defined in more than one file. The compiler and the command generator then reject the duplicates. I want each command defined exactly once, so the project compiles again and every button in the add-on, replace, vehicle, ped, map and Menyoo screens runs one clear piece of behaviour instead of two competing ones.

This partial file of the view model, probably AddonManagerViewModel judging by the load methods it calls, holds a large set of [RelayCommand] methods. Among them are SelectPedForReview, SaveMenyooPreview, RefreshDlcsAsync, the Browse*File commands, the OpenBatch*Modal, RemoveStaged*Item and CancelStaged* families, ClearReview, the Gen9 and 3D toggles, and Reset3DCamera. Another partial of the same class defines its own public CloseBatchAddonModal, CloseBatchReplaceModal, CloseBatchVehicleModal, CloseBatchPedModal and CloseBatchAddonMapModal. It also has its own Open*, RemoveStagedReplaceItem and RemoveStagedPedItem commands. Two methods with the same signature in one partial class are a compile error. The CommunityToolkit generator would also emit the same command property twice. That is why the build breaks.

I have to pick one home for each command. For the five Close commands I keep the versions in this file. They are private and return early when the flag is already false, which has the same effect as the unguarded public ones in the other file. The rest of this file's commands I drop, and I keep the other partials' versions. Those sit next to the staging collections they act on, so the other file becomes the single owner of the staging flow. Merging every command into this file would mean pulling in collections and services I would rather not move in the same step.

The two copies do not behave the same, so I need to compare before I delete. This file's RemoveStagedReplaceItem and RemoveStagedPedItem work on StagedReplaceItems and StagedPedItems. The surviving ones in the other file check StagedReplaces and StagedPeds. Those are different collections, so the XAML bindings and the install commands left here, InstallStagedPedAsync and InstallStagedAddonMapAsync, still need a look to see which collection the UI really fills. BrowseAddonFile here only records AddonArchivePath and does not stage it, unlike the other browse commands. The surviving version may stage it, and that change is visible to users. SaveMenyooPreview opens MenyooPlacerWindow without awaiting its load. Whether a copy of that, and of SelectSubView, RefreshDlcsAsync, ClearReview, the toggles and Reset3DCamera, exists in another partial still needs checking command by command. If one has no other definition, deleting it would leave a dangling binding. OpenBatchPedModal here refreshes MapSearchScopeInfoText rather than a ped-related text, and I will not carry that across.

Some callers depend on what goes away. The removed CancelStaged* commands called the Close methods directly. Anything outside the class that calls a Close method also needs checking now that only private definitions remain. The Menyoo staging remove and cancel commands, and the ymap browse and open commands, also leave another partial. I need to confirm where their replacements live.

Other work lands alongside this. The map service calls become LoadModItemsAsync and ResolveModItemAsync. A separate StorageDialogs helper wraps Avalonia's storage provider in a nested dispatcher frame for synchronous dialog callers. Those are separate from the deduplication, but they have to compile together with it.

For tests, the first thing to pin down is that the class compiles and exposes each generated command property once. After that, a test should cover these behaviours. Each CloseBatch*ModalCommand sets its flag to false and does nothing when the modal is already closed. Each OpenBatch*ModalCommand sets its flag to true. Removing a staged item removes it from the collection that InstallStaged* later reads. Cancelling closes the modal and empties staging. A check that every command named in the views resolves would catch anything I drop that had no other definition.